Dashboard menu entries run while their context menu is still open. "Bake Description 2d" needs one pick in the view, but that click cannot reach the view, and the text also lands on the wrong layer. Entries should run only after their menu has closed.

Entries are being changed to run once their menu has closed, not inside the click itself. That breaks the tests here. They call PerformClick on entries such as "Lights" → "True"/"False" and "Expand/Collapse..." → "Expand children", then check listener.Values straight away. Once the entry is queued for after the menu closes, the listener has nothing yet when the assertion runs. Each click therefore has to be followed by Host.Pump, which processes pending messages so the queued entry runs. I add a short comment saying why. Calling the entry's handler directly would also make the tests pass, but it would skip the deferral the tests should cover.

The assertions stay as they are. The "Lights" case still expects exactly { true } and then exactly { false }. "Expand children" still expects { true, true }. So the pump must run each entry exactly once, with no repeats and nothing lost. The viewport tests elsewhere need the same pump in their shared menu-choosing helper. They also gain checks for the placed description text, its layer, and the hide redraw.